When "remember password" is ticked in the Add System dialog, the password is kept in the per-user registry as readable text, and anyone who opens that registry value can read it. The remembered password should no longer be stored as plain text, but it should still fill in the next time the dialog opens. A value already saved by older versions should simply not be offered. Also, when the host name cannot be looked up, the dialog closes without saying why. It should tell the user what went wrong. A failed second lookup should not break the connection attempt.

Today the dialog fills the password box straight from the "AddSystemDefaultPass" value in `Application.UserAppDataRegistry`. The form does this in two places: the constructor and the overload that takes a hostname. `okButton_Click` writes the box's text back to that value as a string when `Remembercheck` is ticked. So the password sits in the registry as readable text. I want it stored as bytes protected for the current user with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, UTF-8 encoded, and read back with `Unprotect`. Per-user DPAPI means there is no key to manage, and it matches how the saved systems list is being handled in the main form.

Because both constructors load the password, I will put the read in one private static helper and call it from both places. The helper has to cope with several states. The value may be absent, so `GetValue` returns null and `Unprotect` throws. It may be an old plain string, so the cast to `byte[]` throws. It may be bytes protected by another user or machine, so decryption fails. In every case I return an empty string rather than trying to migrate the old value. Offering a plaintext leftover would keep it in use, and the user only has to type the password once more. A broad catch is acceptable here because every failure has the same meaning: nothing to offer. The next save with the box ticked overwrites the value with bytes. The unticked branch of `okButton_Click` I leave as it is.

The resolve thread has separate problems. `ResolveThreadStart` reads `hostnameTextBox.Text` from the worker thread, which touches a control off its owning thread. I will copy the text into a field just before the thread starts and have the worker use that field. When `Dns.GetHostEntry` fails, the code sets `DialogResult = DialogResult.Cancel` from the worker, also off-thread, and tells the user nothing. Instead I will marshal through `this.Invoke` to a small method that shows the exception message and then cancels. The existing `ResolveThreadStartExHandler` delegate is already used to hand a string back to the dialog on success, so I expect I can reuse it for the failure message. I still need to check that its signature takes a single string.

There is a second `Dns.GetHostEntry` call on `dnsHostEntry.HostName`, and it sits outside the try. If the canonical name does not resolve forward, the exception escapes the worker thread. I will start with the first entry, try the second lookup, and keep the first entry's addresses if the second lookup throws. This is better than failing outright, because the first lookup already produced usable addresses.

Other files have to change alongside this one. The main form saves the systems list, which carries remembered passwords, so it should protect those bytes the same way. When loading, it should tolerate a list saved unencrypted by an earlier version. Its cleanup call should also use `DeleteValue` rather than `DeleteSubKey`, since "SystemDefenceSystems" is a value, not a subkey.

Tests should pin down four things. After adding a system with remember ticked, the "AddSystemDefaultPass" value should be a `byte[]` whose UTF-8 reading does not contain the password. A freshly constructed `AddSystemForm` should offer the same password back. The saved systems list should not contain the password as text, yet should still round-trip host, port, user and password into a new main form. A test for an unresolvable host should show a message and end with Cancel, if the dialog harness can observe it.